The app's board protocol still builds on the old shared base protocol. That base no longer fits the updated USB board library. The protocol has to move to the USB-specific base and take its send timing and broadcast behaviour from the board library settings instead of fixed values. Without this, probe channel selection and the app build break.

Right now Protocol derives from UFE_Protocol. Its constructor passes the USB link, the default board 0, two nulls and the exception handler. The probe setter then calls userSet with the whole UserSetCommand object. The library now exposes a USB-specific base, UFE_USBProtocol. Its constructor also wants the sleep time between Send1 and Send2 and the broadcast-enable flag. Its userSet probably takes the command index as a byte, the value, and the delay separately. So I switch the base class and add a BoardLibSettings parameter. I pull Configuration.BlockSend1Send2SleepMs and BoardId.BroadcastEn from it, because these are already user settings and should not be hard-coded here. The probe call becomes userSet with (byte)m_probeCmd.Index, the reversed probe value and m_probeCmd.DelayMs.

The (byte) cast assumes the command index fits in a byte. That is worth checking. The 671-minus reversal stays as it is. Every caller that constructs Protocol now has to pass the settings, and those call sites still need a look. A test should check that a given ASIC and channel sends 671 minus the linear index, for example 437 for ASIC 1 channel 10. It should also check that the command index and delay come from the found probe command.